Several local names in the Almanac runtime UI code mislead the reader. In the row refresh, a flag called `simple` actually means "the inline editor may be used now". In the vector editor, each per-component text field is called `entry`, which reads like the config entry. Similar vague names turn up elsewhere, such as `use`, `value_toggle`, `arguments`, `sig` and `item`. The code should read honestly, so that future fixes to locking and focus logic are not based on a misreading. This is a readability cleanup only. Nothing about behavior should change.

In the row refresh, I compute a boolean from several conditions. The row must not be locked. One of `rawMode`, `Basic(native)` or `HasAdvanced` must hold. `EditorSelector.Codec` must not return `CodecChoice.None`. The result is forced to false when a text field exists and the display text is longer than 256 characters or contains a newline, carriage return or tab. It then drives `field.SetUsable`, `toggle.SetUsable`, `cycle.interactable` and `RefreshEditors`, and it decides whether focus is cleared from the row. Every use is about whether the inline controls accept input, yet the variable is named `simple`. That name suggests the value's shape is basic, which is only one input to the result. I'm renaming it to `usable` to match the `SetUsable` calls it feeds.

In the vector editor, the loop builds one `KitTextField` per component. It is stored in a local called `entry`, and its `Ended` handler checks `entry.Valid`. This class also talks about `native.Entry`, the config entry, so `entry` invites confusion. `componentField` sits well beside the already-captured `component` index. The closure still captures the per-iteration local, so each handler reads its own field's validity as before.

I considered wrapping the usability computation in a helper, or restructuring the lock messages. I'm not doing either. `locked` is reassigned between steps, and `writeLocked` keeps the pre-editor lock for the raw button, so moving the logic around risks changing which message shows or whether the raw button stays interactable. A pure rename keeps evaluation order, messages and side effects the same. That includes the `EventSystem` deselection when focus is inside `rect`.

The same cleanup applies in the other UI files:
- `use` becomes `number` in the uGUI scope slider.
- `value_toggle` becomes `toggle`.
- `arguments` becomes `parameters` for `GetParameters()`.
- `selected` becomes `focused` in `NavigateRow`. The profile rows also use a `selected` set, so the old name was ambiguous there.
- `sig` becomes `fingerprintBuilder`.

Two redundant loop copies, `item`/`profileName` and `row`/`candidate`, can go. C# foreach variables are fresh per iteration, so closures capturing them behave the same. I still need to grep for any leftover reference to the old names, especially `entry` inside the vector loop, so the build stays clean.

No behavior changes, so tests should confirm parity. A row locked by the server should still disable its field, toggle and cycle and show the "Set by the server." tooltip. A value with a tab or one over 256 characters should make the field unusable with the multiline message. Committing a valid number in a vector component should still change only that component. Committing invalid text should do nothing.